The test cleanup that restores registry entries under Software\CalmeVik\BRIMETEC\Setup in the current user hive only writes back values that existed beforehand. Values a test creates where none existed stay behind and can skew later runs. Cleanup should leave the key exactly as it found it.

Two places in these tests save and restore the named values under the Setup key. The restore in MainTests' finally block already handles both cases. It calls DeleteValue with throwOnMissingValue false when the saved slot is null, and SetValue otherwise. The earlier cleanup near the top of the file only calls SetValue when saved[i] is not null. A null slot means the value was absent before the test, so nothing happens and whatever the test wrote stays in the key. That is the leak.

Rather than patch the first loop to copy the second, I'll move the complete loop into an internal static PutBack on MainTests and call it from both places. The two restores then can't drift apart again. The false argument to DeleteValue matters because a test may never have created the value, and deleting a missing one must not throw. A test should start with one named value absent, set it, run the cleanup, and check that the value is gone. It should also check that a value that existed beforehand comes back unchanged.